The target-selection code in BaseGun is hard to follow because of its names. GetTarget takes a parameter called `val`, and the firing routine keeps a throwaway `dir` local in each branch only to pass it straight on. Someone reading the method has to trace these back to see that they are just the side being checked. Please rename things so the intent is clear at a glance. How the gun behaves must not change at all: which side it checks first, which mob it shoots, how mobs move between lists, and which way it turns.

Today the firing routine branches on AttackController.runtime.curDirection. In the Left branch it declares a local MobDirection dir set to Left and calls GetTarget(dir), returning if that shot someone. It then sets curDirection to Right, reassigns dir to Right and calls GetTarget again. If neither call shoots, it falls back to the empty Shot(). The Right branch mirrors this with the sides swapped. In both branches dir is only a temporary holder for a constant that is used once, so the constant can be passed directly without any loss of meaning.

GetTarget itself takes a MobDirection named `val`, and that name appears in most lines of the method. It indexes targetList, it is compared against each enemy's direction, it decides which opposite list a misplaced mob goes into, and it chooses the yaw applied to AttackController.runtime.transform. `val` says nothing about what the value is. A reader has to work out from how it is used that it is the side being scanned, and the long chained expressions make that harder than it needs to be. Renaming it to `direction` makes each comparison read as plain English, for example the enemy's direction being different from the direction being scanned.

I am keeping this to naming only. The method would be easier to read if I cached targetList[direction] and the BaseEnemy component in locals. Doing that would also cut the repeated GetComponent calls. But it would change when the list reference is read while the loop removes items from it. I don't want a readability pass to carry that kind of risk. For the same reason I am leaving the control flow exactly as it is. That includes the SortTargetList call at the top, the Count check, the skip for isDiggering mobs, the Remove plus opposite-list Add plus i-- sequence, the comparison of i against Count, the null, isDeath and direction guard, and the rotations of -121 for Right and -242 for otherwise. The comments that explain the index shift after removal and the meaning of the fixed yaw angles still fit once the names change, so they stay as they are.

There are a few edge cases to keep in mind even though the rename does not touch them. While the loop walks the list, a mob whose direction no longer matches is moved, and the same index is looked at again. That behaviour depends only on the sequence of Remove, Add and i--, and none of those move. The write to curDirection happens before the second GetTarget call in both branches, and that order is kept. The empty Shot() fallback is still reached only when both sides come back false.

This fits a wider naming cleanup across the superweapon code. In the other files, SuperWeaponController's swXMin and swXMax become z-named fields, NULL becomes unsetCoord, and the magic array size and index give way to SuperWeapons enum values. Dummy's tmp and temp become dropPosition and marker, and the explosion classes' suw locals are named after what they spawn. GetTarget is private, so renaming its parameter cannot break any caller. It is still worth a quick search to confirm that nothing reaches it by reflection or by name.

A test should show that behaviour is identical. It should check that a mob sitting in the wrong list is moved to the opposite one and that a digging mob is skipped. The first live, matching mob should be shot, with the shooter rotated to -121 for Right and -242 for Left. When the current side is empty, the routine should switch curDirection and try the other side. If both sides are empty, it should fall through to the empty shot.